The skill button reads "the touch position" in three places: placing the drag icon, the UI raycast that picks a target box, and the world raycast from the character camera. The touch helper is becoming explicit about which touch it reads. The skill button should keep tracking the first touch in all three places, so that dragging and targeting behave as before.

GameSkillButton calls TouchDefine.GetTouchPos() with no argument in three spots. The first converts the position to viewport space, clamps it to 0..1 and moves dragItem there. RaycastItem passes it to UICamera.Raycast and overwrites selectBox on each hit. The private Raycast builds a ray from SYSceneManager.Instance.m_CharacterCamera.ScreenCamera. The touch helper now probably takes a touch index, so these calls have to name one. The drag of a skill icon is a single-finger gesture, so index 0 is the right choice. It keeps the icon, the UI target and the world hit all reading the same finger. Mixing indices would let the icon sit under one finger while the raycast picks a target under another.

I'm not adding finger-ID tracking here. That would be a bigger change, and the clamping and selectBox logic stay as they are. Other callers of GetTouchPos elsewhere in the project probably need the same update and still need a look. A test should check that, with two touches down, the drag icon and both raycasts follow touch 0. It should also check that a single touch or the mouse still behaves as before.